The device reflection classes build their descriptors against the common-definitions reflection class under the Device namespace. That class and the shared types, such as Version, now live one level up, in Calvetix.SYLEDOR. The device code must point at the shared location so descriptors resolve and the assemblies compile again.

Right now this file's static descriptor setup passes SYLEDORCommonDefinitionsReflection.Descriptor as a dependency and fully qualifies it as global::Calvetix.SYLEDOR.Device. It passes SYLEDORFirmwarePeakMonitorParametersReflection.Descriptor alongside it. Once the common definitions belong to the broader Calvetix.SYLEDOR namespace, that qualified name stops resolving. The fix is to change only the namespace part of the common-definitions reference. The peak-monitor parameters dependency really does stay in Device, so it keeps its current qualification. The order of the dependency array stays the same, and so do the GeneratedClrTypeInfo lists for PeakMonitorDataSet and PeakMonitorDataHeader.

I could add a using directive or an alias instead. But these files use global::-qualified names everywhere, so I follow that form. The same edit is needed in each sibling reflection file that depends on the common definitions. Fields typed with shared enums, such as the tuning parameter's Version, must also move to Calvetix.SYLEDOR.Version. Any remaining Device-qualified references elsewhere still need a look. A useful test loads the Descriptor of this file and checks that its dependencies resolve to the common-definitions file descriptor. It should also check that the messages still round-trip.